The blackjack table keeps forcing the Stand button visible before every bet, clear, deal, redraw and round end. This works around the UI state code, which fails to find a button's label while that button is hidden. The workaround puts a UI concern inside the table's game logic, and the table carries two relay methods, Bet and ClearBet, that exist only to run it. Enabling, disabling and relabelling buttons should work whether or not they are shown. The chip and Clear buttons should change the player's bet and refresh the chip stacks without passing through the table.

Today the scene wires each chip button to table.Bet(value) and the Clear button to table.ClearBet. Both call Ready(), then the matching method on the player, then chips.UpdateStacks(). Ready() only sets uiStates.standButton active. Its own summary gives the reason: UIStates relabels the Stand button on every change and hides it again while a bet is placed, but it can find the label only while the button is shown. DealOrHit, Show and EndRound also call Ready() for the same reason. So one lookup quirk has spread into five places in the table.

The cause is in UIStates' enable helper. It calls button.GetComponentInChildren<Text>() without includeInactive, so the label is not found on an inactive button and the colour assignment fails. The fix belongs there: I pass true so the label is found whether the button is shown or not. With that in place, Ready() has no reason to exist. I delete it and its calls in DealOrHit, Show and EndRound, and the table no longer touches the Stand button's visibility outside UIStates.

Once Ready() is gone, Bet and ClearBet only forward to the player and refresh the stacks. I could keep them as thin relays, but the scene builder already holds both the player and the chip manager. So I wire the buttons directly. The Chip helper takes the Player and binds player.AddBet(value), then adds a second listener for player.chipManager.UpdateStacks. The Clear button gets player.ClearBet plus cm.UpdateStacks. This relies on two things. Listeners must fire in the order they were added, so the bet changes before the stacks redraw. And player.chipManager must already be assigned when Chip runs, because the method group is taken at that moment. The builder sets cm.player but not player.chipManager, so I still need to check where that field is set and that it is non-null before the ChipToggle is built. If it is set later, taking the method group would throw a NullReferenceException. Any other callers of table.Bet or table.ClearBet, such as other scenes or tests, would need checking too, since both methods go away.

Edge cases: the Stand button must stay hidden while a bet is being placed and never flash visible. Greying a hidden button must not throw. DealOrHit still returns early when CanPay fails, and it no longer touches visibility after that check. EndRound still resets the dealer hand, re-enables the UI, resets the player and updates the stacks, just without forcing Stand visible first.

A test should build the blackjack scene and click each chip. It should confirm the player's current bet grows by the chip value and the stack visuals update. Clicking Clear should empty the bet and the stacks. Through all of this the Stand button should stay inactive, and calling the enable helper on an inactive button should set its label colour without error.